The hand-written render methods in the dashboard client name their builder parameters `__builder` and `__builder2`. That double-underscore style doesn't match the project's C# naming and makes the layouts and components harder to read. Give them plain, descriptive names without changing what gets rendered.

TelerikLayout's BuildRenderTree opens a TelerikRootComponent and passes Body through a ChildContent RenderFragment. The outer builder is called `__builder` and the fragment's builder is called `__builder2`. The same names appear in EngageLayout, the Error cascading component, the search bar and the WebForm dialog. I'm renaming the outer parameter to `builder` and the inner lambda parameter to `content` everywhere, so every component reads the same way.

This should be a pure rename. Sequence numbers, attribute names and the component tree stay exactly as they are, so nothing changes for the diffing logic. In EngageLayout I'm also importing the Rendering namespace, so the fully qualified RenderTreeBuilder can be shortened. I need to make sure no nested lambda ends up shadowing `builder`. I also need to find any helper that takes `__builder2`, such as BuildSelectionHeading, so it can be renamed too. A build and the existing render tests should show no behavioral change.